The generated client wrappers reach their service by downcasting the shared `_service` field to a concrete service class in every method. The scenario-group content client does this with `as`, others with explicit casts. If the field holds anything other than that exact type, such as a proxy or test double, the wrappers fail at runtime with a null reference or an invalid cast instead of a compile error. The calls should be typed against the service directly, so the compiler catches mismatches. The public method signatures of the client wrappers should stay the same.

Right now every method on CSCEditorScenarioGroupContentBase repeats the same pattern: it takes `_service`, applies `as CSEditorScenarioGroupContentBase`, and calls the method of the same name. Each call passes `CUtils.GetUser().AuthUserID` first, then the caller's arguments. Some of these are overloads that fill in a default. The three-argument Save passes `false` for deep save, and the two-key GetByPrimaryKey passes `false` for Deep_Load. The sibling wrappers follow the same shape. The section-content client also uses `as`. The user-cache and configuration clients use explicit casts like `((CSUserCacheBase)_service)`.

The trouble is that `_service` is evidently declared as something broader than the concrete service, so each wrapper has to recover the real type at runtime. With `as`, a mismatch quietly yields null. The failure then shows up as a NullReferenceException with no hint of what went wrong. With a hard cast it becomes an InvalidCastException. Either way the compiler cannot help, and swapping in another implementation of the service is effectively impossible without breaking every call.

My plan is to make `_service` carry a type that already exposes Save, Delete, GetByPrimaryKey, GetByForeignKey, the search methods, Validate and the four PerformAction variants. Each wrapper can then call straight through. Where exactly `_service` is declared, probably on a shared client base, still needs a look. Its declared type has to change there, and every generated client that relies on it has to agree. That is why the section-content, user-cache and configuration wrappers, and likely many more, get the same treatment at once. Keeping the casts and just adding null checks would be the other route. It would turn a confusing exception into a clearer one but still leave the type error to runtime, so I'd rather fix the typing. The bodies keep passing the same arguments in the same order, and the public signatures of the wrappers do not change, so callers are unaffected.

One thing to watch is overload resolution once the calls go through the declared type rather than the concrete class. Delete has one overload for a single CEEditorScenarioGroupContent and one for the CEEditorScenarioGroupContents collection. Save and GetByPrimaryKey exist both with and without the trailing boolean argument on the wrapper, but both forms call the service with it. Whatever type `_service` ends up with must expose all of these with matching parameter types, including enColEditorScenarioGroupContent for sorting. Otherwise the build fails, or worse, binds to a different overload. PerformActionSingleCustom and PerformActionMultipleCustom return CEntityBase and CEntityArrayReturn, so those return types must line up as well.

Beyond the shared declaration, the code that assigns `_service`, probably in the constructor or in the static Instance() method near `_instance`, has to assign something that fits the new type. Any hand-written subclasses that override these virtual methods and still cast `_service` themselves should be checked. Their casts would still compile but become redundant. If these clients come from a code generator, its templates also need updating, or the next regeneration will bring the casts back.

For tests, I want to swap in a fake service and confirm each wrapper forwards correctly. Every call should pass the current user's AuthUserID first and the caller's arguments unchanged and in order. The short Save overload should pass `false` for deep save, and the short GetByPrimaryKey should pass `false` for Deep_Load. Both Delete overloads should reach the matching service overload. A test that installs a service of an unexpected type should now fail at compile time rather than with a null reference at runtime.